The Module1 interop code is full of casts that do nothing. Examples are casting the result of a Construct… helper to CObject* in the CreateObject factories, wrapping the CreateSolidBrush result in (void*) before passing it to Attach, and similar leftovers in other files. They add noise and hide the casts that really matter, such as the offset-based pointer casts. The wanted result is the same behaviour with these redundant casts gone, so that the interop code reads plainly.

In this file, BescheinigungBaustelleDlg, DialogButtonView and ListeButtonView each have a create-object factory. Each one allocates with @new, then returns either the constructed object or null through a conditional, and wraps the whole conditional in a (CObject*) cast. That cast only does any work if the conditional's type is not already CObject*. The functions return CObject*, so the construct helpers probably return CObject* too. I still need to confirm those signatures before I drop the cast, because the compiler rejects the bare return if they return the derived pointer. The (void*) around CreateSolidBrush when calling Attach is in the same position: the cast is only redundant if Attach's parameter already accepts what CreateSolidBrush returns, so that needs a look as well.

I am deliberately keeping the pointer-arithmetic casts, such as (CGdiObject*)((byte*)pThis + 940), and the explicit @new result casts. Those carry real meaning about layout and type. Dropping only the no-op casts keeps behaviour identical: the null check on memory still short-circuits, so the constructor never runs on a failed allocation. The same cleanup continues in other files, including the IntPtr(void*) constructions and the boxing casts on Get<Staat>. Nothing behavioural should change. A build with no new errors, plus the existing dialog-creation and background-brush paths still producing the same COLORREF and brush, is enough to pin it down.